The village tests build their own "Village" scene by reaching into the private scene-building code through reflection. They should instead load the real Main scene the way the game does. That way the tests exercise the actual scene setup and do not depend on a hidden method's name and signature.

Right now the VillageTests constructor looks up the non-public static AddVillage on Player.Scenes through reflection. It registers a fake "Village" scene on Host that invokes it with a fresh "Main" GameObject's transform, and the setup helper runs "load Village". So the test fixture reproduces scene construction privately. It also relies on AddVillage adding the GameController itself, which it does today via Add<GameController>(sceneRoot, "GameController"). Meanwhile the real Main scene's root is meant to hold the GameController.

I'll drop the reflection and the custom registration, along with the System.Reflection using, and have the helper run "load Main". Because the Main scene root holds the GameController, AddVillage must stop adding its own. Otherwise a real load would probably create two controllers. I'll update its header comment to say the controller lives on the root. I still need to check that Main is registered by default with Host and that loading it builds the village from Game.instance.map as already set up. Tests should confirm that exactly one GameController exists after the load, and that the grid still holds the buildings from the map.